When screen recording fails to start, the app still behaves as if recording began. The main window's recording state switches to started, and the saved-video counter goes up even though no file is being written. The status display and the video count should only change when a recording has actually started.

Right now, when the countdown ends, the code calls StartRecScreen and then unconditionally sets m_mainwindow.m_RecordingScreenstate to Start. Inside StartRecScreen, SysInfoData's m_Movie_Count is incremented as soon as the timestamped file name is built. That happens before m_dsScreen.StartRecording runs. If StartRecording throws, or we exit early before it, the counter has already gone up and the main window still shows a recording in progress. m_bIsRecording is only set to true after StartRecording returns, so it already reflects whether recording began.

My fix moves the counter increment to just after StartRecording, before m_bIsRecording is set. I also guard the state change on m_bIsRecording. I prefer using the existing flag over adding a return value to StartRecScreen, because the flag is already maintained and other code probably reads it. I still need to check whether StartRecScreen catches exceptions internally, and whether m_bIsRecording could be left true by an earlier session. A test should make StartRecording fail and assert that m_Movie_Count and m_RecordingScreenstate stay unchanged. On success, both should change.